The test helpers can only run programs from the bin folder under Mono and wait for them to exit. They cannot capture what a program prints, choose its working directory, or run a copy that lives elsewhere. We need end-to-end tests that run netperf.exe from the console the way a user does: help text, bad command lines, and instrumenting and restoring a sample app in a scratch folder. Without these tests, the user-facing behaviour goes unchecked.

Today RunMono always combines the program name with BinFolder. It starts mono without redirection, blocks on WaitForExit and returns the Process. The pipe tests use it only to read the Id. Console tests need more than this. They must run netperf.exe from bin, but with a temporary folder as the working directory so that backup, saved.xml and the relative assembly names land there. They must also run an instrumented SampleApp.exe that sits in that folder, not in bin, and they must compare stdout.

So I'm splitting this up. StartMono takes the program path exactly as given, plus an optional folder that falls back to BinFolder. It redirects stdin and stdout and returns the started process. RunMono then reads stdout to the end before WaitForExit, which is the order that avoids a deadlock on a full pipe. It disposes the process and returns the text. Netperf is a thin wrapper that points at bin's netperf.exe. CopyFromBin copies named files over with overwrite on, because the instrumented app needs the client assemblies next to it.

Since StartMono no longer prefixes BinFolder, the pipe test has to change. It must pass the full PipeSender.exe path, wait for exit itself, and take the Id before the process is disposed. The tests should pin down the help and error messages, check that the backup files and saved.xml exist, check the instrumented output, and check that restore brings back the original bytes.